The attribute panel's methods still carry meaningless numbered names. `method_44` shows one shape's fields or clears the panel when given null, and `method_33` shows a layer's selected shapes. This makes every caller hard to read. They should have descriptive names, with behaviour left unchanged.

Across FormMain and several helpers (PoiLayerManager, LayerVisibilityManager, NotesTab, ProjectControl) the code calls `attrCtrl.method_44(shape)` to show one shape's attributes and `attrCtrl.method_44(null)` to clear the panel. It calls `attrCtrl.method_33(layer, bool)` when several shapes are selected. From the call sites, the first shows a single shape's fields and the second shows a layer's selected shapes. I'll rename them ShowShapeFields and ShowSelectedShapes. I'm renaming them outright rather than adding wrapper methods, because wrappers would leave both names around. A nearby call, `AccessTableExporter.method_1`, finds a linked file, so it becomes FindLinkedFile.

This is a pure rename, so behaviour must not change. The declarations in the attribute control and exporter change along with every caller. The null argument must still clear the panel. I still need a look for any reflection or string-based references to these names before compiling. The existing selection and editing flows then make a sufficient regression check.